Restarting the race with FalseStart after a race has finished leaves the previous finish times in place and the results panel still on screen. The next race then starts with stale results. A restart should bring back a clean race, with no earlier times and no results showing.

Right now FalseStart resets the countdown to STAND and toggles its GameObject off and on so OnEnable draws a new time. It shuffles the AI ids and puts every runner and hurdle bar back on its mark. It never touches m_timeList or m_resultPanel. If a race has already ended, the old finish times stay in the list and the results panel stays active. The next race then piles new times onto old ones, and the panel shows leftovers. The simplest fix is to clear m_timeList and hide m_resultPanel in FalseStart, next to the existing reset steps, so one restart path handles it. I also update the doc comment to say so.

Runner state matters too. BaseRun.Reset probably needs to restore its per-race fields, such as the reported-time flag and the hurdle count, or runners won't report again. The test should run a full race until the results appear, call FalseStart, and check that the time list is empty and the results are hidden. It should then race again and confirm the runner moves normally and new results show up.